The code that sets up the Encoder and Decoder from a passphrase is hard to follow. Its local names call the first half of the derived material the IV and the second half something else. The names should say plainly which half is the cipher key and which is the IV, and data already written must still decode.

When a non-empty value is assigned, the setter runs SM3.KDF on its UTF-8 bytes to get 32 bytes. It copies bytes 0–15 into a buffer named iv and bytes 16–31 into one named mk. It then calls Encoder.Initialize(iv, mk) and Decoder.Initialize(iv, mk). The names suggest the first half is an IV, but it goes in as the first argument, which Initialize probably treats as the key, with the second as the IV. Anyone reading or auditing this would likely get the roles wrong.

I only want to rename, not change behaviour. The first 16 bytes become cipherKey and the last 16 become iv, and both Initialize calls keep the same bytes in the same argument positions. Swapping which half goes where would break everything encrypted with the current derivation, so I leave that alone. I still need to check that Initialize's parameters really are (key, iv) so the new names are accurate. A test should pin the behaviour: encrypt known data under a fixed passphrase and confirm it decodes the same way after the rename.